Two bugs. When the generator being shown is unplugged, the saved "last setting" holds the settings of whichever generator the list moves on to, not the one that disappeared. It should keep the unplugged device's own values, such as its Start Freq. Also, pressing the minus key to drop the sign with the cursor at the very start of a negative input fails instead of just removing the sign.

In the device-list refresh, the code first decides whether Last_TSG_SN still exists. It then repopulates cboTSG_SN and either reselects or moves the selection, or clears the link status and sets PreSelectedIndex to -1. Only after that does it call Save_Setting_File for a vanished Last_TSG_SN. Changing the selection probably loads the next device's settings into the UI first, so the save writes the wrong values under Setting_PresetPath[6]. I will move that save ahead of the selection block so it runs while the old device's values are still current. I prefer this to passing settings around separately, because the save already reads from the current state. I still need to check that nothing before the block changes that state. A test should unplug the shown generator and confirm that Last_setting_Mode.txt still has its Start Freq.

In the minus-key handler, if the text already contains the sign, it removes the first character and sets SelectionStart to cursor - 1. With the cursor at 0, that value is -1, which TextBox rejects. Clamping it with Math.Max to 0 keeps the caret at the start. The test should place the caret at 0, type the minus key twice, and check that the input reads -12.5 again with no errors.